When the printer's IPP attributes can't be fetched, model computation still goes on and waits on the runner with nothing to work with. This can fail or hang instead of giving up cleanly. Callers should instead get an empty result. Also, a model that already states its own cache version should have that version used rather than a recomputed one.

Today ComputePrinterModel gets the rules and graphs, calls GetPrinterAttributesJson, then passes whatever comes back straight to WaitForRunnerToBeReady before calling RunGraphAsync. If the attributes call returns null (printer unreachable, probably), nothing stops it, so the failure shows up later and deep in the runner. I'll return null right after the fetch when the attributes are null. The caller that computes the model lazily, when PrinterModel is null or empty, ignores the result now. It should check for null and return JsonObject.Empty, so the caller gets a clear "no attributes" result instead of running transformations on a missing model. I still need to check the other callers of ComputePrinterModel for null handling.

Separately, when a model is loaded and saved through SaveNewIppModelConfig, the cache version is always recomputed with ComputeCacheVersion. If the model carries a "ModelCacheVersion" entry, I'll prefer it and fall back to computing only when it is absent. Tests should cover: a null attributes fetch gives an empty result without reaching the runner, and the stored cache version is kept when present and computed when missing.